When solid is added to a container holding liquid, the displayed liquid level jumps absurdly high. The solid's contribution is scaled enormously instead of by the liquid-to-capacity ratio. For example, with 0.01 capacity and 0.005 liquid, each unit of solid counts as 500000. The level should rise sensibly, with solids counting in proportion to how full of liquid the vessel is.

Right now liquidV is computed as all_yeti_tiji plus all_guti_tiji times all_yeti_tiji / fMaxV * 1000000. Because division and multiplication bind left to right, the ratio is multiplied by a million instead of being divided by the capacity converted to ml. fMaxV is in m³ and the volumes are in ml, so the intended factor is liquid / (fMaxV × 1e6). For 250 ml capacity and 100 ml liquid, that gives 0.4 per ml of solid. The fix is simply to parenthesise the denominator. Solids still add nothing when there is no liquid, which is the intended behaviour.

The same expression appears in the LabRongQi update paths as well as in this _BoLiBangC_S handler after MixYeTi, so all copies must change together, or the values will disagree depending on which path ran last. The comment here also needs rewriting to describe the corrected scaling. A test should check that 100 ml of liquid in a 0.00025 m³ container with 1 ml of solid yields about 100.4.